The test bench can run an algorithm through the host runner and check the result and the chip state, but it cannot see what the run printed to the console. Tests need to assert on that printed output, and reading it must stay reliable.

Right now the bench's Run builds a HostRunner from the command plus the chip option, calls runner.Run(), and returns the runner. Anything the run writes goes straight to the console, and the test has no way to inspect it. I'll redirect Console.Out to a StringWriter around the call and restore the previous writer in a finally block, so a run that throws does not leave the console captured. Once the run returns, I'll store the captured text in an Output property; a run that throws leaves it unchanged.

Console.Out is process-wide state, and xUnit runs test classes in parallel by default. Two benches capturing at once would swap each other's writers or mix their output. So I'll turn test parallelization off at the assembly level with CollectionBehavior, adding using Xunit to this file for it. A test should run a flow that prints and check that Output holds the expected text.